When the stage UI is opened again, it shows stale state. The select button can stay hidden, and the planets remain where the player last scrolled them, even though the current planet is reset to the first one. Reopening the map should always present the first planet, centred, with the select button visible, consistent with the reset index and label.

The method that opens the stage UI activates stageUI, shows btnRight and hides btnLeft. It then sets StageController.currentPlanet to 0 and refreshes the universal text. It does not touch selectBtn, and it leaves the planet buttons in StageManager.listPlanetBtn wherever earlier navigation moved them. So the index says planet one, but the visuals can show another planet, or no select button at all.

I'll reuse StageManager's existing movement helpers instead of adding a separate reset routine. First I call EarthMoveRight on every planet in listPlanetBtn to push them all aside, then EarthMoveMid on listPlanetBtn[0]. I'll also activate selectBtn alongside the arrow buttons. This assumes listPlanetBtn is never empty, and whether those moves are instant or animated still needs a look. A test should reopen the map after moving to another planet and assert that planet one is centred, the select button is active and the label reads 1.